When a driver taps the logo and picks "Log out" while a stop is still in progress, they should be warned that a stop is in progress and asked to confirm. The log-out test should check for this warning. It should also check that declining keeps the driver on the route screen, which refreshes and shows the current stop state.

Right now the log-out test logs in with the seeded route untouched. It taps the logo, picks "Log out", answers "No", and only checks that the generic "[RouteView]" is visible. Nothing checks what the confirmation says, so a warning about an unfinished stop could regress without anyone noticing. I'll set the first stop of the first driver's route on the fake server to "inprogress" before logging in, and confirm the route shows "| inprogress". After picking "Log out", I'll assert the exact text of UserDialogs.Pending.Message: "A stop is still in progress. Do you still want to log out?".

To show that "No" really leaves the driver on a working route screen, I'll change the stop back to "pending" on the server. Then I'll assert that app.Phone.Refresh() returns true and look for "08:25 | pending". That checks against live data, which is stronger than a check on the view name. The rest of the test, the second log-out that gets confirmed, stays as it is. I still need to check whether that second prompt now shows a different message once no stop is in progress.